When a document that was already saved gets shorter and is saved again to the same file, the file on disk may keep its old length. Trailing bytes from the longer version would stay behind and corrupt the saved file. Saving should leave a file holding only the current document.

The only change is a new test in SP_Editor.Tests, so I am pinning the behaviour rather than changing the save code. The risk is a save path that opens the existing file for writing without truncating it. Writing fewer bytes than were there before then leaves the tail of the old contents in place. I still need to check how mniFileSave_Click writes, but a test that catches this is worth having either way.

The test types "ABC" and saves it through mniFileSaveAs_Click to a temp .tps path. It then undoes twice until page 0 reads "A", which proves the document really is shorter. It records the file length, saves again through mniFileSave_Click to the same path, and asserts the new length is strictly smaller. Comparing lengths avoids relying on the file format. Run must return no messages each time, and the finally block disposes the form and deletes the temp file.